The data-access calls in the project manager hand back their results through by-reference arguments: the parameter arrays from CreateDBParameters and the result tables from Select. Callers therefore look as if they pass something in, and the compiler cannot tell that these values are only filled by the callee. These arguments should be pure outputs, declared as outputs in the data-access interface and written that way at every call site. The goal is a clearer contract and compiler-checked assignment. The project record queries and updates must keep working exactly as they do now.

In this manager, every parameter array starts as null and is then passed by ref to this.DataSvc.CreateDBParameters with a count: 5 for the project insert, 3 plus 1 for the update and its key, 1 for the delete key, 2 for the date-range query, and 1 for the ID and default-project lookups. The caller never reads the incoming value. The callee builds the array and the caller then fills Value, DbType and names by position. Select works the same way for Projects, an ExDataTable: it arrives null and comes back holding the rows, alongside the long row count. Only ErrorObj is truly in-and-out, since callers create it, pass it along and read IsOK afterwards.

So ref is the wrong contract for the arrays and tables. It tells readers and the compiler that the method may read the incoming value. It also forces a dummy initialisation at every call site, and it gives the compiler no guarantee that the method assigns anything. The data-access interface is being changed to declare these arguments as out. Neighbouring service code makes the same switch for CreateDBParameters, both Select overloads and GetSpecifyTableSchemaInfo, so this file has to follow. A ref argument does not bind to an out parameter, and without this edit the file stops compiling.

I could keep ref and only document the intent. That would leave the misleading signature in place and give no compiler checking, so I am not doing it. I also could rework the callers to take the array or table as a return value. That would ripple through the long row-count returns and the ErrorObj pattern for no gain, so I am not doing that either. Switching the keyword at each call keeps the call shape, argument order and positional binding intact. ErrorObj stays ref everywhere, because it really is read after the call.

Some edge cases need care. The existing null initialisers on Parameters, Keys, PKColumns and Projects become redundant but stay harmless, and I leave them in place. After an out call the compiler treats the variable as assigned, yet the implementation may still hand back null, so the checks for Projects being non-null after a positive RowCount must stay. The default-project lookup reads Projects.Rows.Count right after RowCount > 0 with no null check. That behaviour is unchanged by this edit, but it relies on the callee assigning a table whenever it reports rows. The counts passed to CreateDBParameters must still cover every ProjectIndex position or literal index used afterwards; the comments already spell that out and I do not change any count.

Other code has to move with this. Every implementation of the data-access interface must now assign its out arguments on every path, including error paths, or it will not compile. Any other caller in the solution still using ref needs the same edit. The imports that become unused during this cleanup in other files can go, but that is cosmetic.

A test should pin down that CreateDBParameters returns an array of exactly the requested length, with non-null elements, whatever the caller held before. It should check that Select assigns the table and that the returned count matches its row count. It should also cover that a query with no matches still leaves the caller with a defined value, and that ErrorObj still reports failures. Running the project insert, update by key, delete by ID and date-range query against a test database, and comparing results with the current behaviour, would confirm nothing shifted.